Query expressions can only refer to Type.Attribute operands and literals. Anything that fills a template group record by record cannot ask which record it is on or how many records there are. Expressions need to be able to use RecordNumber and RecordCount by name.

Right now the parser reads an identifier and, unless it is true, false or null, calls Expect('.'), so a bare name is a parse error. The AST has no node for a plain name, and the interpreter only knows literals, attributes, unary and binary nodes. I want an AST node for a bare identifier that keeps its name and source index and prints as just the name, so error messages quote it the same way they quote attributes. The parser returns this node when no '.' follows. The interpreter resolves the name against its RecordNumber and RecordCount properties and throws for any other name.

I check the name at evaluation time rather than in the parser. That keeps the parser free of interpreter state. It also means an unknown name fails with its source index, which the caret formatter can point at. Tests should cover both names resolving, an unknown name raising a QueryJsException, and a comparison like RecordNumber == RecordCount.